The distance text shown to users is wrong. It labels the number in kilometres ("公里"), but the value is really metres with no rounding. Both distance helpers also measure between the wrong points, so results are off. Users need correct distances, shown in kilometres and rounded to a readable length.

Today getDis builds LatLng objects as new LatLng(lon1, lat1) and new LatLng(lon2, lat2). LatLng takes latitude first, so the coordinates are swapped. It also puts the raw DistanceUtil.GetDistance result, which is in metres, straight into a string ending in "公里", so both the magnitude and the unit are wrong. The other helper, near line 425, has the same swap: it passes Longitude before Latitude for LastKnownLocation and builds new LatLng(x, y). That helper returns whole metres via an int cast, and the metres part is correct.

The fix is to put latitude first everywhere. For the second helper that means new LatLng(y, x), so y is probably the latitude; I should check how callers pass x and y. In getDis I divide by 1000 and format with "0.##" so the text shows at most two decimals. The lon1 > 0 guard and the empty-string fallback stay as they are. The second helper still returns metres and still returns 0 when there is no last known location. A test should take two known points about a kilometre apart and check that getDis gives roughly "距离1公里", and that the integer helper returns roughly 1000.